Screens and logs pass a mix of permission-type values when checking access or recording that a screen was opened: Nenhum, Acesso, OUTROS, Visualizacao, View, ACESSOU and others. Screen entry should be checked and logged under a single, consistent access type, so permissions and audit logs mean the same thing everywhere.

The Caixa_Mov screen calls PermissionValidatorBLL.valPermissao and LogBLL.save with TipoPermissionEnumerator.Nenhum, which says "no particular permission" even though the call guards and records opening the screen. Across the codebase the same intent is spelled many ways: Acesso, OUTROS, Produtos, Visualizacao, View, ACESSOU, consultar, clonar, Gerais, and even EXCEPTION for an error log. That makes filtering logs or configuring permissions by type unreliable. Each "entered this screen" check and log should use the one value, Acessar, rather than adding yet another alias or mapping the old names in LogBLL.

Here that means replacing Nenhum with Acessar in both calls and leaving the Tela.Caixa_Mov arguments and the false flag alone. Other call sites get the same swap, including the valPermissaoNegativa and valPermissaoBool calls. Whether the old enum members can then be removed, and whether stored permission or log records depend on their values, still needs a look. A test should confirm that opening Caixa_Mov is validated and logged with Acessar.